The test classes that drive the game from its real start each carry their own copy of the same setup and teardown. That setup covers a fresh temporary data folder, no server URL, an engine reset and a new GameScene, and it is undone afterwards. The copies can drift apart. The game's start should be prepared in one place that every such test shares.

PlayFromStartTests and StartTests both implement IDisposable with the same body. Each builds a temp data path from a prefix plus a Guid, sets GAME_DATA_PATH to it, clears GAME_SERVER_URL, calls EngineHost.Reset and constructs a GameScene. Dispose undoes this: it disposes the scene, resets the engine again and deletes the data folder. The only difference between the two is the folder prefix. I'm moving this into an abstract base, StartedGame. Its constructor is protected and the scene field becomes protected readonly, so the existing test bodies keep using `scene` unchanged. I'm choosing a base class over a shared xUnit fixture because a fixture would share one scene across tests, and each test needs its own clean folder and engine state.

Both test files derive from the base and drop their System.IO using. The folder prefix becomes a single "start-" for all of them. The Guid still keeps the folders distinct, so nothing relies on the prefix. Because the environment variables are process-wide, these tests should probably still not run in parallel. That needs checking in the collection setup. Each test's Dispose already deletes its own data folder and resets the engine.